The MCSettings view models no longer build against the current MCManager models and packages. The service locator namespace has moved. The feedback and category enums have been renamed too. This signal-sensor settings view still refers to the old namespace and the old `Category.SignalSensor` value. It needs to compile and to keep reading and writing its parameters under the category that now holds analog signal settings.

This view model pulls its parameters in through `CategoryHelper.UpdateModelsFromDictionaryFromCategory` when the page loads. When the page is left, and only if the connection is still up, it writes them back with `UpdateDictionaryFromApplicationModelFromCategory`. It also refreshes the tree node's not-synced image using `GetNodeCategoryPath`. All three calls pass `Category.SignalSensor`. The `Category` enum has been reorganised, and the sibling view models now use names like `Category.AnalogSignal`, `Category.DigitalEncoder` and `Category.CurrentLoop`. The feedbacks summary already maps LVDT to `Category.AnalogSignal`, so that is the matching category for this analog signal page. Separately, the service locator now lives under `CommonServiceLocator` rather than `Microsoft.Practices.ServiceLocation`, so the using directive has to follow.

All three calls need the same category. If they differ, the load, the save and the tree sync state would each point at a different set of parameters. I am keeping everything else as it is: the `ConnectionLost` guard and the unhooking of `UnitsConverter_PropertyChanged` stay untouched. I still need to check that `AnalogSignal` really covers the parameters that `SignalSensor` used to hold, and not a wider set. A test should load this view, change a parameter, navigate away and confirm that the dictionary entry under `AnalogSignal` is updated. It should also confirm that the tree node path it resolves is the analog signal node.